Deleting lightening holes from parts in Rhino always reports success, even when removing the holes for a part throws partway through. Any exception is silently swallowed, so the user and any calling script can't tell that some holes or flatbars were left behind. Failures should be logged with the part id and the reason, and the command should return a failure result when any part did not process cleanly.

Right now `deleteLighteningHoles` loops over the selected part refs, zooms to each one and hands it to `deleteForSrfOrigin` or the other delete path. Then it redraws and unconditionally returns `Result.Success`. Both delete methods wrap their work in `catch (Exception) { }`, so an error thrown halfway through, for example in `removeFlatbars`, disappears. Only `csEventHandler.setDeleteListener(true)` still runs after the catch. I want to keep that per-part isolation, so one bad part doesn't stop the rest from being processed. I also want to keep re-enabling the delete listener after each part. What changes is that failures get recorded and surfaced.

The helpers return void, so I could change their signatures to return a bool and combine the results in the loop. The lighter option is a private instance field, `_deleteFailed`, that the catch blocks set. The loop then checks it at the end to pick `Result.Failure`. It has to be reset at the start of `deleteLighteningHoles`, because the command instance is probably reused as a singleton through `_instance`, and a stale flag would leak from one run into the next. In each catch I log through `csLogger.log` with the part id and the exception message. A test should check three things: a clean run returns Success; one throwing part returns Failure while the other parts are still processed; and a following clean run returns Success again.